Module loading ignores the outcome of the signature check. A plugin DLL whose certificate fails verification, or that cannot be checked at all, still gets picked up by GetAssemblyList and loaded. Modules that fail the check should be refused, and the caller should be told which file failed.

Today InspectModule builds an X509Certificate2 from the signed file and calls Verify(), but it discards the boolean result. It also catches CryptographicException and does nothing with it, so the check never affects anything. GetAssemblyList does not call it anyway. It collects every *.dll under the path and hands each straight to Assembly.LoadFrom. I want GetAssemblyList to inspect every file before any loading happens. In InspectModule, a false result from Verify() should become a CryptographicException that names the assembly path. The existing catch block should rethrow rather than swallow. I am keeping the catch instead of deleting it so the place where failures are handled stays visible.

Inspecting all files before the Select means one bad file stops the whole list, and no assembly from that directory gets loaded. Unsigned DLLs probably make CreateFromSignedFile throw, so they will now be rejected as well. Callers of GetAssemblyList still need a look to confirm they can handle the exception. Tests should cover three cases: a file with an untrusted signature throws and the message carries the path, an unsigned file throws, and a properly signed set still loads.